When a backend call fails on the admin pages, the user never learns why. A failed search seems to be lost instead of being reported, and a failed box assignment shows no message. Failures should be surfaced, and the page should stay usable afterward.

Right now `Search` is `async void`. Blazor cannot await it, so an exception thrown after its first await probably never reaches the renderer. The assign, remove and lock-toggle handlers use try/finally with no catch. `IsBusy` does get reset, but the exception escapes the handler and `ErrorMsn` never gets the reason. I'll change `Search` to return `Task`, so the event dispatcher awaits it and the renderer reports a failure. I'll also add a catch in the other handlers that puts `e.Message` into `ErrorMsn`. I'm not swallowing search errors in `Search` itself, because letting the renderer report them is the behaviour I want to pin down. The user pages need the same catch blocks.

In the admin tests I'll dispose `Server` so the client fails with a disposed object. For search, clicking " Buscar" should throw `ObjectDisposedException`. For assignment, clicking "Asignar" should put "Cannot access a disposed object" in `div.alert-danger`, and the "Asignar" button should not be left disabled.